A saved project can't be reopened with its takeoff tree as it was. Groups, items, components and assignments must be rebuilt under their saved parents without raising the usual add or assign events. Entities made outside the tree, such as imported templates, need IDs that no existing entity already uses.

Today the entity processor grows the tree only through its editing paths. Those paths attach an entity to a parent and raise events such as RaiseUnassigned. That suits interactive edits, but the project reader needs something else. It has to put each entity back under its saved parent and keep the DatabaseID from the file. It also must not fire events into a project that isn't open yet. So I'm adding a quiet Load method. A component goes into its owning item's ComponentList, and anything else gets Parent set and joins ChildList. Each entity is registered in mEntities by its ID, and mNextID is raised past the highest ID seen, so later entities can't collide with loaded ones.

Assignments point at item IDs that may not be read yet. The reader collects them and calls LoadAssignment after the whole tree is built. NewID gives the template importer fresh numbers. A test should reload a saved project, check that the IDs, parents, components and assignment sources match, and check that a newly added entity gets an ID above every loaded one. I still need to confirm that Load with a component always receives a TakeoffItem parent.